The timing periods for the hint button's charge, the star burst on the charged hint, the artefact sparkle and the minigame skip progress are written as bare numbers in the update code. Meanwhile, named timing constants for exactly these periods already exist in the globals and are ignored. Make the update logic follow those shared settings, so tuning a period happens in one place and actually takes effect.

Right now the update code compares timers against literals. The hint charge step fires when hintTimer.Seconds exceeds 10, the star restarts when starTimer.Seconds exceeds 10, and the artefact sparkle restarts when artefactTimer.Seconds exceeds 5. Skip progress advances when timerSkip.Milliseconds reaches 1000. cGlobals already declares secRefillHint, secStarAnimation, secArtefactAnimation and secSkip with those same values, so nothing reads them and editing them does nothing. I'll swap each literal for its constant. That keeps every comparison operator (> and >=) and every value exactly as it is, so behaviour should not change. The one trap is secSkip: despite its prefix, it holds milliseconds and is compared against Milliseconds. Its doc comment describes the seconds constants above it rather than its own unit, so that comment needs fixing, and the other three constants need a comment saying they are seconds.

There is a related mix-up in cScene. numberOfHOObjectsToBeFound doubles as the scene id of the level 1 dressing room closet, so tuning the item count would silently break that branch. I'll give the closet check its own literal 12 and leave the constant meaning only the random item count. A test should check that hint, star, artefact and skip steps still trigger at the same thresholds, and that the closet item is still chosen in scene 12.